The nested helper inside AutocadCommand that flags entities with no calculation results is hard to read. The class is called `bh`, and its shared state, a tuple of the calculation type and the error-entity list, is called `gl`. Anyone who maintains the checks for amenity lit areas, window sky components and sunlight values has to work out what these names mean before they can change anything. I want the class and that field to have names that say what they are for. Behavior must stay exactly the same.

Right now `bh` is a sealed partial class nested in AutocadCommand. It holds a tuple field `gl` made of a `CalculationType calctype` and a `List<ComputableEntity> errorEntities`, plus an `int resindex`. Each check method reads `resindex`, CheckAmenityLitArea also reads `gl.calctype`, and when a result is missing or not positive it adds the entity to `gl.errorEntities`. CheckAmenityLitArea tests whether the key exists, whether Result is null, and whether the indexed result is at or below 0d. The window checks look at `SkyComponents[6 + resindex]` and `SkyComponents[resindex]`. The sunlight check compares the existing or proposed summer and winter values against 0f, depending on whether resindex is 0 or 1. The only problem is naming. Nothing says what `bh` or `gl` stand for.

I'll rename the class to NoResultsCheck, because every method collects entities that lack results. I'll rename `gl` to `context`, because it carries the calculation setting and the output list. I'm keeping the tuple and its element names. Turning it into a record or separate fields would be a structural change, and this should stay a pure rename. `resindex` already reads well enough, so it stays. None of the comparisons or indices change.

Because the class is partial, every other part of it has to be renamed in the same way, or the compiler will see two different classes. The code that creates `bh` and assigns `gl` before calling these methods probably lives elsewhere in AutocadCommand, so those references need a look and an update too. A quick test should show that the same entities still end up in the error list. One amenity with a zero lit-area result and one window with non-positive sky components, run with resindex 0 and 1, would pin down that nothing but the names changed.